Looking up a value in a dictionary when the key might be missing, the key might be null, or the dictionary itself might be null takes several lines of checks at every call site, and a slip throws at runtime. I want one shared extension call that returns the stored value or a caller-supplied fallback. It must work on mutable, read-only and concrete dictionaries, plus a plain "value or default" lookup on Dictionary.

The extensions class currently has only a helper that adds items into a dictionary. Lookups elsewhere probably repeat TryGetValue with hand-written null guards, and some targets likely lack a built-in GetValueOrDefault. I plan a GetValueOrDefaultNullSafe that returns defaultValue when the dictionary is null, when the key is null, or when TryGetValue finds nothing. I write one overload for IDictionary and one for IReadOnlyDictionary, because these interfaces are unrelated and callers hold both kinds. A concrete Dictionary implements both, so a call on it would be ambiguous between the two overloads. A third overload taking Dictionary fixes that. It casts to IDictionary and delegates, so the logic lives in two bodies rather than three. For value-type keys the key != null check is always true, which is harmless.

I also add a plain GetValueOrDefault on Dictionary that has no fallback parameter. It is deliberately not null-safe: a null dictionary or a null key still throws, just as TryGetValue does. Where a framework GetValueOrDefault on IReadOnlyDictionary also exists, the Dictionary-typed overload is the more specific match and should win. I still need to check that callers compile without ambiguity. The call sites that switch to these helpers still need a look. Tests should cover a hit, a miss returning the fallback, a null dictionary, a null key, and that a call on a concrete Dictionary binds without ambiguity.